The match code carries leftovers that do nothing: a transition-type field that is written but never read, and a "pressed by" player index captured when checking for Start to pause, which is then ignored. Tidy these away so pausing and stage transitions read plainly, with no change in behaviour.

In the update path, the pause check declares a PlayerIndex `pressed_by`, defaults it to One, and passes it by ref to `c_input_manager.StartPressed`. Nothing afterward uses it, because `pauseGame(true)` takes no player. So I'll call the overload of `StartPressed` that takes no arguments. It probably exists on the input manager, since no other file is touched, but I should confirm it checks every controller the same way the ref version does. Otherwise pausing could stop responding to players two through four. Likewise, `_transition_type` is set when a stage transition starts but never read. The vertical direction is already baked into `_transition_offset` at -2048 or 2048, so the field can go.

Keeping the field for possible future use isn't worth the noise. Behaviour should stay the same. A quick check would be that Start from any pad still pauses when `pausable()` holds, and that up and down transitions still slide the correct way.